The DTC window's layout panels still carry the designer's default names, panel1 and panel2. When someone opens the designer code or walks the control tree, nothing tells them which panel is the outer container holding the text box and which one is the grey strip holding the Read DTC and Clear DTC buttons. The comments above the fields already spell out their roles, but the names do not. Please give these two panels names that describe what they hold. The window must look and behave exactly as it does now.

Today FormDTC builds two panels in its designer method. panel1 is transparent, sits at (0, 1) with size 633×439, and holds both panel2 and richTextBoxDTC. panel2 is LightGray, sits at (2, 351) with size 631×88, and holds buttonReadDTC and buttonClearDTC. The form adds only panel1 to its own controls. The field comments (外层面板 for the outer panel, 按钮面板 for the button panel) already give each panel's role, so the only problem is that the identifiers don't match that meaning. The buttons and the text box already have descriptive names, which makes the two panels stand out.

I'll rename them to panelOuter and panelButtons, matching the existing comments and the style of buttonReadDTC and richTextBoxDTC. The rename has to be complete inside the method: the field declarations, the constructors, the SuspendLayout and ResumeLayout calls, the property assignments, the Controls.Add calls (including the form adding the outer panel), and the section comments the designer writes. I'll also change each panel's Name property string so the runtime control name matches the field. Leaving "panel1" in the Name string would bring the confusion back for anyone inspecting controls at runtime. I'm not adding Dock or Anchor or changing any location, size, color or TabIndex, because that would alter the layout, and this is meant to be a naming-only change.

The main risk is other code that refers to these panels. That could be the rest of this partial class, such as the Load or FormClosed handlers, or any lookup by the string "panel1" or "panel2" through Controls.Find or Controls[...]. I need to search the project for both the old identifiers and the old name strings before I consider this done. A .resx file tied to the form could also hold entries keyed by the old names and would need the same rename. Everything else stays as it is: the nesting order, the event wiring for the two buttons, and the form-level settings.

There's little behavior to test. A simple check is that the form constructs without errors, and that its Controls contain a panel named "panelOuter" which contains "panelButtons" and richTextBoxDTC, with the two buttons inside panelButtons. Clicking Read DTC and Clear DTC should still run their handlers. A visual look in the designer should show the same layout as before.